The birth date picker in the date popup lets users step to days after today, and it cannot go back before today. A birth date should never be in the future, while any past day should be reachable. The picker should match how the date field clamps dates.

Right now DatePickerPopup.SetDate clamps upward: when a minimum date is set and the date falls before it, the date is raised to that minimum. The birth date caller passes DateTime.MinValue, so nothing is clamped. It then relies on the field to pull future dates back, and OnDatePicked calls el.SetDate(d, true) to keep a later day as picked. The date field itself (UIElementDate.SetDate) treats its "minimum" as the latest date it keeps. So the picker's clamp runs the opposite way from the field's, and the popup's behaviour disagrees with what is stored.

I'll flip the comparison in SetDate so that a date after the "minimum" is brought down to it. I'm keeping the minimumDate name rather than renaming, to match the field's convention, and I'm adjusting the class comment to say so. The caller sets the minimum to DateTime.Now, and OnDatePicked goes back to plain el.SetDate(d). The UI test should pin this down: from today, two dayDown clicks give today minus two, and three dayUp clicks stop at today.